On the EEPROM page, importing a test-flow file through 打开测试流程目录 reports 导入成功! even when the chosen file is not a valid workbook, such as a text file named .xlsx. The page should instead show 请检查配置文件是否填写正确! and keep no config path, so users know the import failed and do not run with a broken configuration.

GetFileConfig, the method that reads a template workbook, wraps its work in a catch (Exception) with an empty body. Its own doc comment says callers cannot tell whether loading succeeded. So when UC_AutoProcess's button5 handler calls it with a file that is no workbook, the exception disappears and the handler probably goes on to print 导入成功! and keep ConfigXLSXpath. The cleanest fix is to rethrow from that catch with a bare throw, which keeps the stack trace, and to update the doc comment to say exceptions pass on. I prefer this to changing the method to return a bool. Callers that already wrap the call in their own try/catch then report the failure without a signature change. An empty name should still do nothing.

I still need to check that the import handler catches the exception, writes 请检查配置文件是否填写正确! to richTextBox1, and leaves ConfigXLSXpath empty. I also need to check every other caller of GetFileConfig, since a newly thrown exception could go unhandled there. The test writes CSV text into a .xlsx temp file and imports it through the file dialog. It then asserts that the failure message is shown, that 导入成功! is absent, and that ConfigXLSXpath is "". It deletes the file in a finally block.